Running Invoke-iDRACHardReset with -WhatIf still brings up the interactive "Do you want to proceed" prompt, and a Y answer goes on to reset the iDRAC. -WhatIf, or answering No under -Confirm, should reset nothing and ask nothing. Without -Force the prompt should still appear as it does now.

Right now ProcessRecord uses one condition, `!ShouldProcess("iDRAC") || Force == false`, to decide whether to show the Y/N prompt. When ShouldProcess returns false, under -WhatIf or a declined -Confirm, the code does not stop. It goes to the console prompt instead. So a dry run can still end in a real reset if someone types Y. The comment above the condition even says this outright: -WhatIf with -Force still prompts. The cause is that ShouldProcess and Force are folded into one check, when they answer different questions.

I'll split the check in two. If ShouldProcess declines, ProcessRecord returns at once. After that, Force on its own decides whether to prompt. I'm not going to tweak the combined boolean, because any version of it still sends a declined ShouldProcess into the prompt path rather than out of the method. The Force path and the Y/N loop stay as they are. A test should run -WhatIf with "y" fed on input and check that no prompt and no reset message appear. Tests should also confirm that the Force and plain-prompt paths behave as before.